The catch blocks in Form_SuspensionCheckList's background work handlers are noisy. Each one copies the caught exception into a second local with a numbered name such as ex2 or ex4, and then uses that copy. This makes the error handling harder to read and review than it needs to be. The blocks should refer to the caught exception directly, under one consistent name. Behaviour must not change: e.Result still gets the message, the same text still goes to the console, and the connection is still closed.

Two work routines in this form have the same pair of handlers, one for MySqlException and one for IndexOutOfRangeException. Each handler calls ProjectData.SetProjectError and then assigns the exception to a fresh local (ex2, or ex3 copied into ex4). Every later use goes through that copy. The copy adds nothing, because it refers to the same object. The numbered names also make it look as though several different exceptions are in play. I want each handler to use its own catch variable and nothing else.

A catch variable is scoped to its own block, so I can name both handlers' variables ex without a clash. This keeps the naming the same across the file and matches how I am tidying the sibling forms. I considered two other options: merging the two catches into one filter, or dropping the ((Exception)) casts. Either would change shape beyond a cleanup. The casts are harmless, so I leave them in place rather than widen the edit.

The order of the calls matters and must stay exactly as it is: SetProjectError, then setting e.Result and writing to the console, then connection.Close, then ClearProjectError. The comment explaining that the message becomes e.Result, which the completion handler shows in crimson, still holds and stays. No caller depends on these locals. A check should confirm that a forced MySqlException and a forced IndexOutOfRangeException still leave e.Result equal to the exception's Message, and that the connection ends up closed.